Opening things from the program (exported report PDFs, web links, mailto addresses, stored URLs and paths) is handled differently from place to place. Some spots always call xdg-open on Linux. Others try the normal start first and fall back to xdg-open only when that fails. A few have no Linux handling at all: one spot in the main form still just calls the plain start, which under Mono tries to run the target as a program. The goal is the same open-with-default-handler behaviour everywhere, on Windows and on Linux under Mono, so no feature breaks on one platform and gets fixed in only some places.

In this reports class, the same export block appears six times. It writes the report to a temp file renamed to .pdf and then opens it. The opening step checks Environment.OSVersion.Platform. On Unix it runs xdg-open with the quoted result of Path.GetFullPath. Otherwise it calls Process.Start(sDatei). The first block carries a comment explaining why: Mono's shell execute tries to run the PDF itself, fails with "Access denied", and never reaches xdg-open. GetFullPath is there so the "\" joined into the path becomes "/" under MONO_IOMAP=all.

The rest of the program uses two styles for the same job. The link, project and address forms call Process.Start and catch a Win32Exception with a When clause on Unix, then retry with xdg-open. The about, registration, main and update forms branch on the platform up front, as this class does. One handler in the main form calls Process.Start with no Linux handling at all. Each copy is a chance to get the quoting or the path wrong, and only some of them were fixed. I want a single routine, Starten, in the shared module M_Prog. It tries Process.Start first. Only on a Win32Exception while running on Unix does it call xdg-open with the target in quotes.

I pick the try-then-fall-back shape over an up-front platform check for two reasons. It is already the pattern in the forms where the Linux problem was worked out. And it leaves room for Mono to open the target itself, if it ever can. On Windows the When clause doesn't match, so any exception reaches the caller, just as it does now. In this class that means the generic "Fehler aufgetreten beim Erstellen der PDF-Datei" message. For the reports, every call site passes GetFullPath(sDatei). Linux then still gets the slash-corrected full path. On Windows it should be the same path, since it comes from GetTempFileName, which already returns a full path. I rewrite the comment on the first block to say why the full path is needed, rather than describe the old branch.

The edge case I am least sure of is the Linux PDF path. The old comment says Mono fails with "Access denied" when it tries to run the file. The fallback only works if that failure is a Win32Exception. If Mono raises something else, Starten lets it through and the user gets the generic error message instead of the PDF. I need to confirm this on Mono before relying on it. Quoting is a second point. The target is wrapped in double quotes, which handles spaces, but a path or URL that contains a double quote would still break the argument. That is no worse than the existing forms that already quote this way. The unquoted xdg-open calls in the about and registration forms become quoted, which should make no difference for their plain URLs.

Every other caller moves to Starten in the same change, so nothing is left on the old patterns. The update form needs care. Its InfoURL branch keeps the Unix check because Windows shows that page in the embedded WebBrowser, so only the Unix side calls Starten. Its product-page call becomes a plain Starten. The bare Process.Start in the main form also goes through Starten, which finally gives it the Linux fallback.

Process.Start is hard to unit test, so a manual check on each platform probably matters most. On Linux under Mono, an exported PDF, an http link and a mailto address must each open in the desktop handler, and a path containing spaces must survive. On Windows, the same actions must open as before, and a bad target must still show each caller's own message. If the starter can be made replaceable in tests, a test should pin down two rules: the fallback runs only on Unix after a Win32Exception, and it receives the quoted target.